The beam code is hard to follow because its working values have meaningless names like num2, num3 and num4. Both the per-frame rotation maths and the spawn routine use them, so the runner-distance-driven angle and the per-pattern variation cannot be understood without tracing every use. The same name even means different things in different methods. I want these values to have names that say what they hold, so the rotation and spawn logic can be read and reviewed with confidence. Behaviour must not change at all: same angles, same patterns, same values handed to the bullets.

In the rotation case of the update logic, num2 is the main character's z minus the beam's z, so it is the closing distance. num3 is the fixed factor 0.012. num4 is that factor times the distance plus GetMainValue(). The up vector is then the result of rotating Vector3.up about z by GetMainValue() plus num4 times 360. The comment above already explains this in terms of turns per unit of distance, so the code should use the same words. I'll call them runnerDistance, turnsPerUnit and turns. In the spawn routine, num2 is something else: it starts at 0f, takes the ChaseStartPosition config value in the rotation-static case, takes a random thirdVariation entry in the vertical-shift case, and is passed as the last argument to SetMoveType. Calling it variation fits that role. The local num3 there is the config value times 57.2957764, a radians-to-degrees conversion, so startAngleDegrees describes it.

I'm renaming only, not restructuring. startAngleDegrees is computed and never read. Removing it, or folding the double use of GetMainValue() in the angle into something simpler, would be a separate decision, and I don't want it hidden inside a naming cleanup. So every expression, constant and call order stays exactly as it is. The speed local num is also left alone here, because it belongs to a different part of the spawn routine.

The new names are locals in separate methods, so they don't collide with each other. Before settling on variation and turns, I still need to check that the class or ATInGameObject has no field or property with those names that a local would shadow and confuse readers. After the change, nothing named num2, num3 or num4 should be left in these two blocks. Since no other file changes, callers are unaffected. The signature of SetMoveType is untouched.

A test should pin behaviour that stays the same. For the rotation case with main value 0 and the beam 10 units ahead of the runner, the computed up vector should match a rotation of -43.2° about z, as the comment states. For spawning, the third argument given to SetMoveType should still be 0 when the type is neither case, the config value in the rotation case, and a thirdVariation element in the vertical-shift case.